Interactables have nothing that draws the player's eye to something new they can use. Level scripts need a way to turn a glitter effect on or off on any interactable. The interactable should also always come with the box collider its on/off switch depends on.

Interactable today keeps an m_Collider and uses its enabled flag as the on/off switch in SetActive, but nothing guarantees a collider exists on the object. It also offers no way to highlight itself. I want a sparkle object per interactable, set in the inspector, that level scripts can toggle, for example once a lever or key becomes relevant. A serialized GameObject with a plain SetSparklesActive that calls SetActive on it is enough. I keep it separate from the existing SetActive because sparkles mean "new and worth noticing", not "usable", and a usable object doesn't always need glitter.

I'm adding RequireComponent(typeof(BoxCollider)) so Unity adds the collider that m_Collider and OnTriggerEnter rely on. The edge case is an interactable with no sparkles assigned. Calling the new method there will throw, so prefabs that get sparkle calls need the field filled in. A test should check that toggling shows and hides the sparkle object without touching the collider.